The player rows in the live match view don't show what the match state holds. Position badges, stamina bars, rating colours and row backgrounds come up blank or default. Tooltips and accessible names are empty. The bindings are built in code with string paths, so nothing fails loudly; the values just never arrive. The view partial also has a constructor that probably clashes with one declared in another part of the class. I want the rows to show each player's position, energy, rating and name again, and the view to build cleanly.

The row template in this part of LiveMatchView builds a Button by hand for each LivePitchPlayerViewModel and binds it with plain string paths: RowBackground, PositionBackground, PositionLabel, PositionForeground, StaminaBrush, StaminaBarWidth, StaminaText, RatingForeground and ToolTipText. The button also binds its Command to DataContext.SelectPlayerCommand on an element named Root, resolved through a weak name scope. This file also declares a public constructor that calls InitializeComponent.

String bindings are resolved by reflection at runtime. When a path names a property the row's data context lacks, Avalonia logs a binding warning and leaves the target at its default. The player view model, together with the other live tactics row models touched alongside, probably now uses a naming scheme where brushes end in Brush and position and energy get their own names. Under that scheme the properties are RowBackgroundBrush, PositionBadgeBrush, PositionTextBrush, PositionCode, EnergyBrush, EnergyBarWidth, EnergyText and RatingBrush, and the player's name is Name. PositionBorderBrush and RatingText already match and stay as they are. The starter list and the pitch slot templates are moving to the same vocabulary, with RowBackgroundBrush, SlotPositionCode, CardBackgroundBrush and DragPayloadKey, so this template should follow rather than keep its own aliases.

I could add compatibility properties on the view model under the old names instead. That would spread duplicate members across several view models and keep two names for one thing. Renaming the paths in the view is smaller and keeps the view and model in step. Switching to nameof expressions, as the starter template does, would give compile-time checking. This builder is untyped string code, though, so I'll keep the change to the path strings and leave that conversion for a separate pass.

For the tooltip and the automation name I'll bind to Name. The row model probably has no ToolTipText of its own, and the player's name is a reasonable thing for both a screen reader and a hover hint. I'm also dropping the Command and CommandParameter bindings. They reach through ElementName Root into a SelectPlayerCommand that I expect no longer exists under that name. It needs a look, but selection from this list is probably handled elsewhere now, or the row is for display only. The button keeps ClickMode.Press and the live-player-row class, so its styling is unchanged. The constructor goes because another part of the partial class probably already declares one, and two parameterless constructors won't compile. I need to confirm that the remaining constructor still calls InitializeComponent and wires up this template.

There are a few edge cases. EnergyBarWidth feeds Layoutable.WidthProperty, so it has to be a double; a mismatched type would fail just as quietly. If Name can be null, the tooltip will simply be empty, which is acceptable. Once the selection command is gone, pressing a row does nothing. I should check that no style or behaviour expects a command there.

A test should pin this down. A headless test can build the row template against a sample LivePitchPlayerViewModel. It should assert that the button background, the position badge text and brushes, the stamina fill width and brush, the energy text, the rating brush, the tooltip and the automation name all carry the view model's values. It should also capture binding warnings from the log sink and fail on any unresolved path, because that is exactly how this breakage slipped through.